When the patient-data dialog opens, the optional rows (clinic name, assistant, height, weight, arterial pressure) are not laid out reliably. Rows that should appear can be skipped during positioning, so fields end up overlapping or stacked at the top, and the OK/Cancel buttons land in the wrong place. Wanted: every row enabled in the settings appears in order, each 30 pixels below the previous one, with the buttons just below the last row, whenever the layout runs.

ArrangeFields first sets each optional label/box pair's Visible from SettingApp.set, then walks the rows and skips any row whose row[1].Visible is false. The catch is that the Control.Visible getter in WinForms reports effective visibility, which includes the parent chain. If this method runs before the form itself is shown, probably from the constructor or Load, every control reads back false even right after being set to true. Every row is then skipped, y stays at 14, and the buttons go to y + 10. So the loop's decision must not depend on reading Visible back.

I'm building a bool array next to the rows array that holds the intended visibility for each row: true for the always-present rows, and the matching settings flag for the clinic (flNameFAP), assistant (flNameAssist), height, weight and pressure rows. I loop by index, assign both controls' Visible from that entry, and use the entry itself, not the Visible property, to decide whether to skip the row. This also drops the five separate assignments at the top, so each row's visibility is set in exactly one place. The risk is that the two arrays fall out of step. There are 11 rows, so shown needs 11 entries in the same order, and index 4 has to be the clinic row. A test should call the method on a form that hasn't been shown and check that the Top values step by 30 for the enabled rows only, and that the buttons sit 10 pixels below where the next row would start.